Two problems in the message view. A record that belongs to an outer, enclosing context is not recognized as under context, because only the innermost context is checked. The passthrough copy is written with the machine's default encoding and platform newlines, so it drifts from the original mail's bytes and CRLF line endings. Both records and passthrough output should stay faithful to the message.

IsRecordUnderContext currently returns true only when the line starts with the current context string. With nested parts, a line that opens an enclosing boundary fails that test and gets treated as ordinary content. There is already a contexts collection, probably the stack of outer contexts, so I will check each entry with StartsWith after the current context. I keep the current context checked first, since it is the common case. A test should feed a nested multipart where a line matching an outer context appears inside an inner part, and expect it to be recognized.

The passthrough StreamWriter uses Encoding.Default and the default NewLine. That ties the output to the host's settings, while mail is CRLF-terminated. BodyWriter is moving to MimeUtil.DefaultEncoding with NewLine set to "\r\n", and passthrough should match it so both writers produce the same bytes. A test should check that passthrough output has CRLF endings and round-trips non-ASCII bytes.